The method that lays out the cold-junction compensation controls (the txtCHCJC text boxes and the upCJC/downCJC buttons) uses two spacing variables whose names do not match what they do. The one called xIndex is really the horizontal distance between columns. The one called xOffset is really the vertical distance between rows. Anyone adjusting the grid for a different channel count has to work this out from the Location arithmetic first. The variables should be named for what they control, with no change at all to where any control appears on the form.

Right now the layout loop positions each CJC text box and its up/down buttons with the same expression, apart from an extra +20 on the downCJC x coordinate. The x coordinate is x plus (i / colCount) times xIndex, and the y coordinate is y plus (i % colCount) times xOffset. So xIndex, set to 330, is the step from one column to the next. xOffset, 30 by default and 27 when aiCh is 10 or 20, is the step from one row to the next. Both names start with "x", but one of them drives vertical placement. That is exactly what would lead someone astray when tightening rows for the 10- and 20-channel layouts.

I'm going with a plain rename to colWidth and rowHeight. I'm not restructuring the layout into a helper or a TableLayoutPanel, because the aim is readability with zero visual change. A rename keeps every number and every branch as it is. The conditional that sets the row spacing to 27 or 30 stays put, and so does the extra +20 on the downCJC x position.

Every use has to change together. That means the declarations, the two assignments in the aiCh branch, and the three Location expressions for txtCHCJC, upCJC and downCJC. A leftover reference would not compile, so the compiler will catch any I miss. The names are local to the try block, so nothing outside the method should depend on them, though it's worth a quick search for the old names anyway. For a check, I'd compare control locations before and after for a couple of aiCh values, such as 10 and one of the other counts. Every point should come out identical, including the 27-versus-30 row spacing and the +20 shift on the minus button.